The Telegram bot client always talks to Telegram's default API endpoint, and only the bot token is configurable. We need the Telegram server address to be configurable as well, for example to use a self-hosted Bot API server, and this should hold everywhere the bot client is created.

In this service's constructor, `botClient` is built from the token alone, `_configuration["AccesToken"]`. That leaves the base URL fixed at the library default. The controller that sends admin notifications builds its own client the same way, so changing one place is not enough. Both need to build the client from `TelegramBotClientOptions`, passing the token plus a base URL read from the `Urls:Telegram` key. The options type appears to be the library's supported way to override the server. If that key is missing, the null value probably makes the library fall back to its default server, but that is worth confirming.

This goes with a library upgrade that also renames calls: `GetMeAsync` becomes `GetMe` and `SendTextMessageAsync` becomes `SendMessage`, so every other call site needs a look. The `OxygenApi.Middelware.Exceptions` import in this file looks unused, and I will drop it. A test should check that the client targets the configured URL when it is set and the default when it is not.